The custom-form editor's save and add-row code uses local names that don't say what they hold: a long, unclear non-ASCII name for the action text, plus `Url`, `r`, `wrr`, `o`, `ln` and `prdr`. The other system and data-source forms have the same problem with names like `b`, `strTemp`, `postD` and `reData`. Anyone reviewing or debugging the save flow or the sequence numbering has to work out each variable's meaning from the context. I'd like these locals renamed consistently so the code reads on its own. Nothing the user sees or sends to the web service should change.

The save handler gets the action text from `EnumHelper.GetDataActionDesc(DataAction)` and stores it in a local with a long non-ASCII name whose intent is unclear. It picks the add or update URL into `Url` and posts `pNVC` with `AxWeb.DoWebPost`. The raw reply goes into `r` and is deserialized into `wrr`. On failure it logs and shows the action text plus `wrr.ReturnText`. On success it reloads `FormDataEntity`, either from the new id in `wrr.data` or from the existing `_id`. On update it removes the stale cached entry `o` from `App.WebFormList.data` before adding the reloaded one. The add-row routine counts rows into `ln` and reads the previous row into `prdr` to compute the next `field_seq`.

None of this is broken. The problem is only readability. Two-letter and one-letter names force a reader to trace each assignment, and the action-text local is awkward to type and search for. I'll use the naming style the code already half-follows: a `str` prefix for strings (`strAction`, `strUrl`, `strResult`), `returnResult` for the deserialized `WebReturnResult`, `oldForm` for the cached entry being replaced, and `rowCount`/`prevRow` in the numbering code. In the other forms the same approach gives `actionDesc`, `bLoaded`, `dsClass`, `sameDataSource`, `strFilter`, `postData` and `reply`. I'm not extracting helpers or restructuring the URL branch, even though the duplicated Add/Edit logic invites it. Mixing behaviour changes into a rename makes the review harder and the risk less obvious.

The main risk in a rename is that a new name collides with a field, property or other local in the same scope. Before settling on each name I need to check that `strAction`, `strUrl`, `strResult`, `returnResult`, `oldForm`, `rowCount` and `prevRow` aren't already members of the form class. If one were, it could be silently shadowed. The lambda in the cache lookup uses `f`, so `oldForm` can't clash with it. In the add-row code `FieldTable` and `fieldTable` both appear. That is outside this rename and I'll leave both as they are, but it still deserves a separate look.

Comments have to move with the names. The explanation above the add-row code refers to the previous row being at `ln - 2`, and it must now say `rowCount - 2` or it will point at a variable that no longer exists. The string literals must stay byte-for-byte identical. That covers the "自定义表单失败。" message, the "错误" caption, "系统" in the window title, "已存在配置相同的数据源" and "连接成功". The same goes for every key added to `pNVC` and `dict`, including `StrRes.csf_id` on update and `StrRes.csf_ds_class`, since the service depends on them. The `<JJ_APP_ID>` argument to `GetPostData` also stays untouched. The unused `reply` in the connection test still needs its `Post` call, because the comment notes that success means only that `Post` did not throw.

Because this is a pure rename, the build is the first check. Any missed reference fails to compile rather than changing behaviour, unless it binds to a same-named member, which is exactly the collision I'm checking for.

Tests should pin down behaviour that must not move. The first row gets `field_seq` 10, and each later row gets the previous row's value plus 20, so rows at 10 and 30 yield 50. Add posts to the woadd URL without an id, and Edit posts to woupdate with `_id`. A failed reply shows and logs the action text plus `ReturnText`. After an update the cache holds exactly one entry per id. The system filter should still produce the same `RowFilter` string for each combination of selected node and search text.